The file with the arena and boss encounter setup for rogue-like runs no longer builds against the current game types. The current room of a rogue-like session is now a room object rather than a plain number. Some loaded components and spawned entities come back as broader types than this code assumes. A stale type alias at the top of the file also gets in the way. I want the file to compile again and the encounters to behave as before: same spawn screen, same twilight-castle darkness layer, same barn mother-plant boss. Until it builds, none of the boss encounters can be run or tested.

Several encounters read `xGameSessionData.xRogueLikeSession.xCurrentRoom` into an int named `iScreenToSpawnIn`: the spear-fence fight, `TimeTemple_MimicStage1`, `Desert_SolemBossSolgem`, the troll room and the one after it. `xCurrentRoom` now holds a room object, so assigning it to an int fails. These encounters want the room's local number, so I take `iLocalID` from the room. I could instead retype the variable to the room object. But the name, and the comment saying the value is read but unused in at least one branch, point to an integer screen index. Keeping it an int keeps any later use of `iScreenToSpawnIn` working unchanged. All five places use the same expression, so I fix them the same way.

In the twilight castle setup, `_LoadObject_LoadArbitraryStatic(...).xRenderComponent` is stored in a `RenderComponent`, then unregistered and handed to `xRenderMaster.RegisterBelowSorted`. The comment below it sets a twilight texture and a forced-render null. Both probably live on `StaticRenderComponent`, and `RegisterBelowSorted` probably wants that type as well. The loader builds static environments with a `StaticRenderComponent` (the new grounded-static helper does exactly that), so I declare the local as `StaticRenderComponent` and cast. I should still check that `_LoadObject_LoadArbitraryStatic` always puts a static component there. If it ever used another kind, the cast would throw at load time rather than failing quietly.

In the barn encounter, `xBagner.xMotherPlant` is assigned to a `Boss` local that then goes to `xRogueLikeBag.AttachEnemy` and `Bagmen.BossRefightBagman.ScaleEnemy`. The field is probably declared as a more general enemy type, so the assignment no longer compiles. I cast it to `Boss`. The comment says the mother plant comes from the barn spawner bag. That bagman creates it, so it has to be set, and be a Boss, by the time `_EntityMaster_AddBagman` returns. I need to confirm that. If it is set later, the cast of a null passes and the failure only shows up in `AttachEnemy`. Changing `BarnSpawnerBagman` to declare the field as `Boss` would also work, but that reaches into another class and its other users. The cast stays local to this setup code.

The `eSystemCodexEntries` alias pointing at `SoG.SystemCodexEntry.eSystemCodexEntries` is probably either unused here or no longer resolves. Either way it only gets in the way, so I drop it. I still need to search the file for any bare `eSystemCodexEntries` use. If there is one, it needs the full qualification rather than the alias.

Other callers of `xCurrentRoom` across the project probably hit the same type change. Those are separate fixes, but I should scan for them, because an int comparison elsewhere would fail the same way.

For checking, the first bar is that the file compiles. Beyond that, a test should enter each of these rogue-like boss rooms and confirm three things. `iScreenToSpawnIn` equals the current room's `iLocalID`. The bagman is added and the par time is 18000 as before. The fight-begin cutscene is queued on load. For the twilight castle, the darkness sprite should be registered below the sorted layer and draw only in twilight. For the barn, the mother plant should be attached to the rogue-like bag as a scaled boss, with the teleport spawn locations unchanged.